When the game runs in the headless host, nothing is registered for the "Resources/Camera/Camera Rig" resource. That resource is probably requested once the main flow needs a camera. Loading the path should give a usable camera rig: a root carrying the game's camera behaviour, with a child that holds the actual camera and the audio listener.

The Builders table maps resource paths to functions that build a GameObject in code. Today it is empty, so a request for the camera rig path has nothing to build. The flow that now starts from Game's Awake probably reaches that path, so the game has no camera and no audio listener. I want one entry keyed exactly by "Resources/Camera/Camera Rig", since the key has to match the string callers pass. I also need a using for Fenratro.Components so GameCamera resolves.

I am not putting everything on one object. GameCamera probably moves the rig while the camera keeps its own local offset, so the root comes from GameObject.CreatePrefab("Camera Rig") and a plain "Main Camera" child gets the Camera and AudioListener. I add GameCamera last. If its Awake looks for a Camera among the children, the child has to exist by then; I still need to check what GameCamera expects. A test should load the path and check three things: the root's name, a single "Main Camera" child with both components, and GameCamera on the root.